The console driver handles every command ("frames", "key", "tap", "touch", "move", "release", "hover", "show", "quit") only inside the read loop in Main. Nothing else can drive the game the same way, so an automated test suite that wants to play scenes has to copy the command handling or feed text through standard input. The aim is to let other code run a single command line, advance a number of frames, and tap a named button. The interactive console should behave exactly as it does today. Tests can then script scenes with the same vocabulary that people type.

Right now Main runs one frame, then reads lines from the console until the input ends. It splits each line into words and skips empty lines. A switch picks the command. "frames" runs Host.Frame(FrameTime) the number of times given. Every input command runs one frame after it acts. "tap" finds the last active scene object with the given name that has a PPButtonBase and calls DoTap. "quit" returns from Main, and any other word prints "unknown command". All of this lives inside the loop body, so it can only be reached through Console.ReadLine. The new scene-test base class wants to call something like Program.Execute for each scripted line and Program.Frames to advance time. Nothing like that can be called today.

I'll move the body into a public static Execute(string line) that returns false only for "quit". The loop then becomes a while condition: it reads a line, stops at null, and otherwise stops when Execute returns false. I considered returning an enum or throwing on quit. A bool is the smallest contract that keeps the loop a one-liner, and a test's Play helper can just ignore the result. I'll also pull out two more pieces. Frames(int count) counts down to zero, so zero or a negative number runs no frames, just as the old for-loop did. Tap(string name) returns whether a button was found and tapped. Both are public because tests need them, and the console output for "tap" stays the same.

Empty lines need care. Before, an empty word list jumped back to the top of the loop. If I switch on words[0] directly, it would throw when the list is empty. So I'll switch on an empty string when there are no words, and give that case a no-op that leads to returning true. The loop still moves on and nothing is printed. The "default" branch can keep using words[0] because it is only reached when there is at least one word. A malformed "frames" line or a bad key name will still throw from int.Parse or Enum.Parse, as it does today. I won't change that here.

On the other side, the test support code calls Program.Execute and Program.Frames, so these names and signatures need to stay stable. The tests turn parallel runs off because Host holds static state. Execute changes only that shared Host and PPTouchManager state, so it fits that model.

A test should pin down a few things. "quit" returns false and every other command returns true. An empty or space-only line returns true and does nothing. Execute("frames 3") advances exactly three frames. Tap on an inactive or missing name returns false. Tap picks the newest matching object when duplicates exist. A scripted "tap" on a real button should also trigger that button's target message after the frame that follows.